The logger can't talk to a radio today. The Settings menu has nowhere to say where the rig is, and the log's band and mode are never updated from what the radio is tuned to. Operators want to connect to their radio through Hamlib's rigctld by giving a host:port address, or to turn the rig interface off. When they retune, the band and mode shown and logged should follow the radio on their own.

In Form1, SubscribeRigInterface(RigInterface rig) is an empty method, so nothing from the rig ever reaches the form. The rig class is now growing a polling thread that talks to rigctld and raises an event whenever the band or mode changes. That event fires on the polling thread, so my handler has to BeginInvoke onto the UI thread. There it sets Variables.currentBand and Variables.currentMode and then runs mnuBandChangeActions and mnuModeChangeActions. Reusing those two routines means the labels and related state update exactly as if the operator had picked the band and mode from the menus, and I avoid writing a second path for it.

I also need a Settings > Rig Interface handler. It uses InputBox to ask for the address and pre-fills it only when RigName is not "None". Cancel leaves everything alone. Otherwise I close RFI's port, and a blank or all-whitespace answer sets RigName to "None". A non-empty answer stores the trimmed address and tries OpenPort, and if that fails I put the failure in lblDialogue. I save settings either way. The settings code persists RigName, and the new menu item has to be wired into the designer. A test should start rigctld's dummy rig, tune it to 7.03 and check that lblBand reads "40", the mode is PH and a logged QSO gets band 40.